Across the modules, the same notion goes by different names. "The real/source file of a resource" and "this file is streamed" use names like MATERIAL_FILE_TYPE, Type_Source, MediaFile, MainFile, Main, Resource, and IS_STEAM_FILE_YES. That makes the shared enums hard to follow and easy to misuse. Each concept should be referred to by one consistent name everywhere, so the converters read the same way.

In this converter, the loop over the resource's files picks the first one whose type equals the string of FileTypeEnum.MATERIAL_FILE_TYPE as the cover file. IsStream and the Uri branch then compare coverFile.isStreamFile against StreamFileEnum.IS_STEAM_FILE_YES. Stream files get Uri from the stream address plus RemoteUri from localPath, and other files get only Uri. The sibling converters use a different FileTypeEnum member name for the same role each time. I'm settling on FileTypeEnum.RealFile and StreamFileEnum.Stream, and other converters already move to BooleanEnum.True. Here I only swap the member names and leave the comparison logic, the first-match break and the null checks alone.

The risk is the string value. EnumUtils.EnumToString must produce the same text for RealFile and Stream as it did for the old members, or cover selection and stream detection silently fail. Its attribute values still need a look, along with any remaining callers of the old names. A test should pin that EnumToString(FileTypeEnum.RealFile) and EnumToString(StreamFileEnum.Stream) return the expected server strings.